The buff enums are missing names that other parts of the game already use, so the project does not build. Callers expect shorter or differently cased spellings for existing values, such as a "None" form alongside NONE. They also expect buff types, mix modes and occur triggers that the enums do not define yet. Every expected name needs to exist. Values already in use must keep their numbers, because buff data is probably stored by number. The count of buff types should stay last and its doc comment should stay correct.

The enums are BuffContainerType, BuffMixType, BuffOccurType, BuffTargetType, BuffType and EItemBuffType. Their members use different naming styles: upper case in BuffType and BuffTargetType, and long forms like ItemBuffContainer in BuffContainerType. Other code expects different spellings for the same values: Item, Stage and DefUnit, a None alongside NONE, and a None for EItemBuffType. It also expects whole new BuffType entries, from HP_RATE through SuperShotReduceConsumptionMagic, plus a new BuffMixType mode and a new BuffOccurType trigger. Right now those names don't resolve.

For the spelling mismatches I'll add aliases that point at the existing members rather than rename anything. Renaming would break every current caller, and aliases keep both spellings working with identical values. Placement matters, because in C# an implicit member takes the previous member's value plus one. In BuffTargetType I put None = NONE directly after NONE = 0. ALL_ENEMY then still follows a member with value 0 and keeps 1. In BuffType the new None alias goes after BUFFTYPE_COUNT, and BuffContainerType's aliases go after BuffContainerCount, so no implicit member comes after them. EItemBuffType gets None = NormalBuff at the end for the same reason.

The twenty new buff types go before BUFFTYPE_COUNT, following the comment's instruction to append before it. That leaves the existing values 1 to 40 untouched and moves the count to 61. The summary comment must then read 61, counting NONE plus 60 types. MultipleApplicationsOfSameGroup and BuffMaintenance are appended at the end of their enums, so the existing mix and occur values don't shift. Any array sized by BUFFTYPE_COUNT grows automatically. Any switch or table keyed per buff type probably needs entries for the new types, which still needs a look.

One edge case: with aliases, ToString and Enum.GetNames can report either name for a shared value, so anything that parses or lists these names needs checking. A test should pin down a few things. BUFFTYPE_COUNT must equal 61. ALL_ENEMY must stay 1, and STAGE_DEFENSEFORMATION must keep its old value. Each alias must equal its target, and the new mix and occur members must sit after the old ones.